Several test classes each carry their own private copies of the same small builders: picking a channel configuration by class name, adding states, compound states and tunnels, and wiring by hand. The copies drift apart and keep growing. Tests should share one helper per job.

In this test file, a private static Use(IOChannel, string) finds the entry in PossibleConfigurations whose GetType().Name matches the string and passes it to SetConfiguration. Another test class has the identical helper, and other classes duplicate AddState, WireByHand and tunnel builders. The shared test helper class, StateMachineSketch, already holds static builders such as Wire, so that is the natural home. I am moving Use there as a public static method with the same body. That is simpler than a common base class, which would force an inheritance chain on unrelated test classes.

Here I delete the private copy and qualify the three calls as StateMachineSketch.Use. The other test classes need the same edit. The sketch file also needs the SystemConfigurationTable.Model using so that IOChannel resolves there. Behaviour is unchanged, including the exception from Single when a name matches nothing, so the existing tests that set up DI0, DO0 and AI0 configurations should still pass and pin this down.